When a text box loses focus, out-of-range or malformed input crashes the form with an unhandled exception. Oversized numbers in the ID field and non-octal or oversized values in the octal permission field should instead be clamped or reset so editing continues smoothly.

Two validation paths run from Leave handlers on raw text box contents. The ID path calls int.Parse(idtext), which throws on anything that does not fit an int, for example a very long digit string. The octal path calls Convert.ToInt32(ret, 8), which throws a FormatException for digits 8 or 9 and an OverflowException for octal values too large for an int. An unhandled exception from a focus-change handler is a poor result for a typo. The code after each parse already clamps. If num is 0 it goes to the minimum branch, and if num is above 511 it sets "777". So I only need to map a failed parse onto values that those branches already handle.

For the ID, I use int.TryParse. On failure I try decimal.TryParse and pick int.MaxValue if the value is positive, otherwise 0. That lets the existing range checks decide, and it treats huge negatives and non-numbers as the minimum. For the octal field, TryParse has no radix overload, so I catch the two exceptions. A format error resets ret to "000" with num 0. Overflow sets num to 512 so the "777" branch fires. Tests should cover a 20-digit ID, a negative overflow, "89" in the octal field, and a very long octal string.